Some helpers use vague names such as `a`, `b` and `one`, so readers have to reconstruct intent. In the station-list merge it is unclear which argument is the current list and which holds the incoming changes. Rename these to descriptive names without changing behaviour.

`Merge` takes two station sequences named `a` and `b`, and only the body shows their roles. If `b` is null or empty it returns `a` unchanged. Otherwise it builds a dictionary from `a` keyed by `Id`, which throws if `a` has duplicate Ids, and then writes every station from `b` into it, so `b` overrides and the last duplicate in `b` wins. So `a` is the existing list and `b` is the updates. I'm renaming the parameters to `existing` and `updates` and leaving the logic alone. Reordering the arguments or changing the signature would mean touching the callers for no gain, and a private method's parameter names don't affect anyone.

The same clean-up applies to the pattern variable `one` in the exception flattening helper, which becomes `innerException`. Nothing should change at runtime. Existing tests should still pass, and it is worth pinning down three cases: null or empty updates return the existing list, an update replaces the station with the same `Id`, and among duplicate updates the last one wins.